Two story tests interfere with each other. The edit test looks up its " VI" row by text anywhere on the page, so it can pick up a matching entry outside the list it means to edit. The second test also files its stories under category 15, the category the edit test browses. Each test should find and touch only its own data, whatever order they run in.

In the edit test I switch the list to category 15 by posting back "lbtback1" and picking "ddlCategory1". I then call site.Row(name + " VI"), which probably scans the whole page for the first row containing that text. I take the image path and the "lbtedit" target from that row. If the same text appears in another table, or in an earlier row from a story created elsewhere, I get the wrong row. Then the Regex for the img src, or the edit postback, fails or edits the wrong record. Scoping the lookup to the "grid_PostConfide" grid with FindRow ties it to the list I actually filtered. That seems a better fix than making the names more unique, since the page layout is where the ambiguity comes from. I still need to check that FindRow exists and keeps Row's matching behaviour.

The other test posts two stories, name + " VI" and name + " second", through "lbtsave1" with ddlCategory "15". That puts them in the category the edit test browses, and they share the " VI" suffix, so one test's data can show up in the other's list. Moving them to category 14 separates the two. I should check that category 14 exists in the test data and that nothing later in that test expects category 15, for example when it reads GetStoryDataContract. Both tests should pass in either order.